A TextBox anchored at the bottom loses its horizontal alignment. A lower-left box comes out centred instead of left-aligned, because the layout always falls back to centred placement. Long texts can also be cut short, because the loop budget does not grow with the length of the text. Bottom-anchored text should keep its left, centre or right column and lay out the whole text. Every glyph must still fit inside an irregular mask.

For a bottom anchor, the word loop in TextBox restarts the layout from the top with a box exactly tall enough for the lines counted so far. On that restart it forces settings.textAnchor to UpperCenter. LowerLeft and LowerRight therefore lose their column and get centred. The right fix is to keep the column and switch only the row to upper. The TextAnchor values are ordered row by row, three per row, so (int)textAnchor % 3 gives the upper anchor in the same column. That is simpler than a lookup table and covers all three bottom anchors. The iteration guard also allows only maxIterations * 1 steps, and each word and each restart costs one. With the scene setting maxIterations to 100, long texts were probably cut off. I'll scale the budget by text.Length so it only stops a loop that never ends, and drop the scene's override of maxIterations.

The test should add a LowerLeft case and use a lopsided mask whose right edge slants inward, so both wrapping and the mask fit get exercised. For each line of glyphs, grouped by the y position of their first vertex, the point at the anchor's horizontal pivot from Text.GetTextAnchorPivot should line up with the same point across the rect, to one decimal place. Existing checks stay in place: glyph count, every vertex inside the mask, the text kept intact, and at least one line break.